When markup is converted to script code, some attributes are silently lost. A let, set or const element that carries a const flag or an assignment operator falls back to the generic call form instead of reading as an assignment. Fields lose their optional marker and any type rules such as a minimum length. Statements that do get a code form drop attributes they don't understand, and nothing tells the user. The converted code should carry these settings, and when an attribute really cannot be expressed, a warning should name it, so a round trip never loses meaning unnoticed.

In the statement path of the converter, when `Statement` succeeds the element's remaining attributes are never looked at again. Anything the case didn't consume just disappears. For `let`, `set` and `const` the guard accepts only name, type, value and description. An element with `const="yes"` or an `op` attribute therefore misses the case. It falls through to the dispatched-word warning and `Generic`, producing name(...) rather than an assignment. `Field` writes private, name, type, from, default and value, and ignores optional and any rule attributes.

For assignments I want to widen the guard to allow `const` and `op` rather than add a separate case. The existing case already handles name, type and content, so folding these in keeps one code path. The const keyword is emitted when the element is `const` or when the `const` attribute is "yes" or "true". The operator defaults to "=" when `op` is absent, so current output stays the same for plain assignments. Other values of the const attribute simply don't add the keyword, which seems right for "no" or "false".

For fields, optional becomes a trailing "?" on the name, unless the name already ends with one, so it isn't doubled. Rule attributes, the set named by `Lexicon.TypeRuleAttributes`, are gathered as "name: value" using `ValueText`. They are appended in parentheses after the type, matching code like name: string(min: 3). If there is no type, the rules have nowhere to go. I accept that for now; it might deserve a warning later. I still need to check that `Lexicon.TypeRuleAttributes` exists and holds the right names.

For the silent-drop problem in general, after a successful `Statement` I look up `Info(e.Name)`. The first attribute that the info doesn't declare and that isn't in `Lexicon.ModelSettingNames` gets a warning saying the tag takes no such attribute and the code form leaves it out. Only the first stray is reported, to keep warnings short. The cost is that this relies on the info declaring everything each case really consumes. If a case reads an attribute the info lacks, this check warns falsely. The new `const` and `op` for let/set/const are the obvious ones to confirm. Description is probably declared since it's documented. Elements with no info produce no warning.

Tests should cover the following. `<let name="x" op="+=" value="1"/>` should become "$x += 1". `<set name="y" const="true" value="2"/>` should become "const $y = 2". A plain let should still read " = ". A field with optional="yes" should gain one "?", and should not gain a second when the name already ends in "?". A field with type string and min="3" should render string(min: 3). A statement carrying an undeclared attribute should produce exactly the new warning, while model setting names produce none.